In the shop variables editor, a ratio or difference variable can use as an operand another variable that was created in the same editing session and not yet saved. When the session is saved, the new operand receives its real database identity. The ratio keeps pointing at the temporary identifier, so it ends up linked to the wrong variable or to none at all. Saving should produce a ratio whose VariableA and VariableB point at the real saved variables, even when those operands were brand new in the same edit.

When the data access layer saves new rows, it replaces each row's temporary identity with the real id and passes that id to child rows found through the table's DataRelations. A ratio variable does not refer to its operands through a DataRelation. It names them in its own VariableA and VariableB columns, so the identity fix-up skips these references. The integration test hides the problem because its Conversion ratio divides Entries by TotalIn, and both of those probably already exist before the edit.

The fix belongs in the same loop that rewrites identities. Before the new id is assigned, I keep the old temporary value. Then, if the table has a VariableA column, I scan the rows with IdTipoVariable >= 5 in the Added or ModifiedCurrent state and change any VariableA or VariableB that equals the old value. I could add DataRelations for VariableA and VariableB so the current child loop handles them, but that would affect loading and constraints across the whole schema, and both relations would sit on the same table. The targeted scan is smaller. The equality check calls old.Equals, so a DBNull operand never matches a real temporary id. Rows in the Unchanged state cannot hold a temporary id, so skipping them is fine. I still need to check that ratios are saved after their operands, or at least that the fix-up runs before those ratio rows are written.

To cover this, the test creates Tickets first and then Conversion with Tickets as its dividend. It asserts that the saved ratio's VariableA equals Tickets' real id and VariableB equals TotalIn's id. The Tickets assertions on type, bounds and zero-advise flags stay the same, and so does the check that no message boxes appeared.